When a note download fails or is canceled, the app still shows the "Success" alert saying the files are stored under Android/data. Users are told a file exists when it doesn't. Only a completed download should report success, and anything else should tell the user it couldn't be downloaded.

Right now `DownloadFile` polls `IsDownloading(file)` inside `Task.Run` until the download leaves its active status. After the await, it hides the activity indicator and `DownlaodName`, then always shows the "Success" alert. The loop ends the same way on COMPLETED, FAILED or CANCELED, so the success message is unconditional, and the comment above it even admits that.

The smallest fix is to have the `Task.Run` lambda return `file.Status` once the loop exits. The caller then branches on it: COMPLETED keeps the existing success text, and every other status gets a "Failed" alert. I'd rather not read the shared `File` property from the UI side after the await. Returning the status keeps the value tied to the file this call polled.

The UI teardown stays unconditional, so the spinner hides in every case. The stale comment needs updating. The same copy-pasted method exists in many subject pages, and each one needs the identical change. A test should confirm that FAILED and CANCELED produce the failure alert and COMPLETED produces the success alert.